The overload-resolution type system for the soft debugger compares TypeMirror instances through equality comparers reached as static members of Mono.Debugger.Soft.TypeMirror itself. There are two: full equality and definition-only equality. Type comparison for the debugger is moving into a utility class on the Mono.Debugging.Soft side, which now holds these comparers along with other type-mirror helpers. Overload resolution should use that one shared home. The aim is for every part of the debugger to compare types, including generic instantiations, in the same way.

Right now this resolver reaches into Mono.Debugger.Soft.TypeMirror for EqualityComparer and OnlyDefinitionEqualityComparer. It does so in NewTypeSet, NewTypeSetIgnoreSubstitution, Equals and TypeDefinitionEquals. It also uses the full comparer when it looks up a method's generic parameter index, where it scans methodDefinition.GetGenericArguments() for a match. The new static TypeMirrorUtil in Mono.Debugging.Soft exposes the same two comparers under the same names. EqualityComparer is backed by MirrorEqualityComparer<TypeMirror>.Instance, and OnlyDefinitionEqualityComparer by a DefinitionEqualityComparer. These belong to the debugger layer, not the wire client.

The fix is a straight retargeting of each reference to TypeMirrorUtil. I keep the semantics the set comments describe. Full equality keeps two instantiations of one generic definition as separate entries. Definition-only equality collapses List<int> and List<string> into one entry. I am not going to write local comparers in this file. That would split the definition of "same type" again, and the point is one shared place. I also leave GetTypeName and the rest of the resolver alone.

Some things still need a look. I need to confirm that DefinitionEqualityComparer really ignores substitution the way the old comparer did. The generic-parameter index search depends on type parameters matching under full equality, so that matters too. Other call sites that still use the TypeMirror statics probably need the same switch. If the statics go away on the client side, the build will catch them.

A test should cover both set kinds. A set from NewTypeSet should keep List<int> and List<string> as two entries, and a set from NewTypeSetIgnoreSubstitution should keep one. The test should also check that a method's generic parameter resolves to its correct index.